After moving to the next level, the player stays unable to press gameplay buttons. The lock set during the level change is never lifted once the new level has loaded, so play is frozen under the level's title. Play should resume when the new level starts, with the title still showing.

A level change (LevelTransition.ChangeLevel) locks gameplay buttons on gc.playerControl. Nothing in LoadLevel's late setup, where gc.loadCompleteReally is set to true, releases that lock. So after Level.Next() the player is still blocked while QuestNotification.LevelStart shows the title. The natural point to release it is right after loadCompleteReally is set and before level feelings start. There I call SetCantPressGameplayButtons("All", 0, 0) so the lock is cleared for every level type, HomeBase and Tutorial included, not only the branch that starts level feelings. I don't tie the release to the end of the title's clip, because play is meant to go on under the title.

I should still check that nothing else re-locks or needs the lock held past that point. The existing test ALevelsTitleEndsWhenItsClipHasPlayed already runs Level.Start and Level.Next. It should assert that playerControl.cantPressButtons is false straight after Level.Next, before the title is shown or finished, and its comment should say play continues under the title.